The run dialog hard-codes its validation limits: 1 to 100 iterations and a delay of 0 to 10000 ms. The same numbers are written separately in the command-line run command and in scheduled plan validation, and they also feed the error messages. These copies can drift, so the dialog, the CLI and the scheduler could stop agreeing. Each limit should be defined once and shared by every place that checks or reports it.

In RunDialog, the Iterations property accepts a typed value only if it parses and falls in 1..100, and only when no data file drives the count. Delay accepts 0..10000. IterationsError passes 1 and 100 into the localized message, and DelayError formats 10000 with "N0". RunCommand repeats the same bounds for -n and --delay-request, and ScheduledPlan checks iterations again. Nothing ties these copies together, so raising the cap in one place would leave the dialog accepting what the CLI refuses, or the reverse. The error text would also disagree with the check.

I'll reference a shared contracts type, RunLimits, for the minimum and maximum iterations and the maximum delay. I'll use it both in the range patterns and as the message arguments, so each check and its message read from the same source. The lower delay bound of 0 stays a literal because it is the natural floor. The data-file path is unchanged: the row count is still used only when the preview has no refusal and a count above zero. The domain-side ScheduledPlan probably uses RunPlan constants, and those should carry the same values. That needs a check. A test should pin the boundaries: 1 and 100 are accepted, 0 and 101 are refused, a delay of 10000 passes and 10001 fails. It should also confirm that the error messages show these same limits.